When a user fills in the "Strona porozumienia/umowy" field (symbol "strona") and exports the act to XML, the party name lands in the wrong place in the "metryka" section. It is written as if it were the regulation subject or title instead of only among the parties of the agreement. The exported metadata should hold the party only under "strony-porozumienia", with the value exactly as entered.

In the attribute configuration, the "strona" DocGroupAttribute gets two XmlConfigs. The first is whatever object is still held in the shared xmlConfig variable, which is the config built for the regulation-subject field just above. The second is a fresh "strona-porozumienia" config with ParentName "strony-porozumienia" and SaveOnlyAttributeValue set. An existing comment even describes this reuse. The result is that the party value is also written out through the subject's config, so it shows up in metryka as a subject/title element. The fix is to drop the extra XmlConfigs.Add(xmlConfig) before xmlConfig is reassigned, and to drop the comment that describes that behaviour. Cloning or renaming the subject config would keep the wrong output, so simply not adding it is the right change. I still need to check whether other attributes in this file pick up the shared variable the same way before it is reassigned.

The test builds an act whose last paragraph is "Gmina Przykładowo". It loads the "strona" attribute from LoadAllAttributes and points its Paragraphs and Range at that paragraph. Then it runs CreateXML and asserts two things: metryka has exactly one child, "strony-porozumienia", and that child's trimmed value is the party name. This pins down both the missing title element and the correct placement. The temp directory is deleted in a finally block.